Editing an inventory shift does not reliably update its send and receipt stock documents. The update path looks for them with hard-coded type numbers that probably do not match the documents the service creates. Editing a shift should update the existing document pair in place.

Today the update path loads the shift's stock documents and picks the outbound one with WHTypeId == 10 and the inbound one with WHTypeId == 11. The creation code tags these documents by StockOpTypeId, using ShiftSend for the outbound document and ShiftReceipt for the inbound one. It also sets StockFlowType OUT or IN. So the lookup probably uses a different field and magic numbers than creation writes. When either lookup returns null, the pair counts as incomplete. RemoveStockDocsAsync then takes over, and nothing after it runs, including the save. An ordinary edit therefore falls into the removal branch instead of updating the documents.

I will match on StockOpTypeId against the StockOpType enum values that creation uses, so both sides share one source of truth. StockFlowTypeId would also tell the two apart, but the op type is more specific to shifts. I will use the fully qualified enum name and not rely on a static import. The existing rule still applies: when several documents share a type, only the first one loaded is updated. Any other code that still reads WHTypeId needs a look. A test should create a shift, edit it, and check that both documents are updated in place rather than removed.